The SoundManager methods PlayEffect, PlayLoop and StopLoop take their AudioClip argument under the single-letter name `x`. That tells callers and readers nothing in tooltips or in the code. Give the parameter a descriptive name so the public sound API reads clearly. Behaviour must not change.

All three public methods on SoundManager name their parameter `x`. PlayEffect hands it to effectSource.PlayOneShot. PlayLoop assigns it to effectSource.clip and calls Play. StopLoop never reads it: it stops the source and sets the clip to null. The name is opaque, and in StopLoop it reads even worse, because nothing hints that the argument is only there for the caller's convenience. I'm renaming it to `clip` in each signature and at each use. That matches the AudioClip type and the AudioSource.clip property it feeds, and the comments already talk about clips. I'm leaving StopLoop's unused parameter in place rather than dropping it, because removing it would break every caller. Its existing comment already says it stops the source and clears its clip, whichever clip was passed in.

This is a pure rename, so the behaviour is the same. C# callers are unaffected unless one passes the argument by name (`x:`), which I'll still check for across the project. Methods wired up through UnityEvents in the inspector bind by method name and signature, not by parameter name, so they should survive. Existing tests around playing and stopping sounds should pass without any edits.